When the service check fails to enumerate the installed Windows services, the failure is silently swallowed. The tool then reports the service as not installed, which misleads the user and hides the real cause, such as a permissions problem. The failure should be shown to the user with the service name. Also, the installer objects created for install and uninstall should be released properly once the operation finishes.

The existence check sets _ServiceRunning to false, then calls ServiceController.GetServices() inside a try whose catch is empty. The comment there already admits that any failure is swallowed and the service is then reported as absent. A caller can't tell "not installed" apart from "couldn't look", and a user may try to install over an existing service for that reason. The other methods in the class already catch Exception e. Following that pattern, I'll catch the exception and show a MessageBox with e.Message and a caption naming SERVICE_NAME. The method still returns bExistServices, which stays false on failure, so the return contract doesn't change. The stale comment goes away because the catch no longer hides anything.

In the install and uninstall paths, AssemblyInstaller is created and never disposed. It holds the loaded assembly and its install context, so repeated installs or uninstalls in one session leave those undisposed. Wrapping each in a using block scopes the Installer to Install/Commit or Uninstall. The DesktopInteract tweak must run after Commit, and it still does because it sits after the using block. The return true and the existing catch blocks stay where they are.

Tests should check that a failing enumeration surfaces an error and still returns false. They should also confirm that install followed by uninstall works repeatedly and that DesktopInteract is still applied after registration.